The view model that records the user's backup permissions no longer builds. It saves three backup entries: settings, jobs and job images. Each save reads the backup table by name and stores the result in a single ResourceList, which does not match what the data accessor returns now. The file also still imports a CommonModel namespace the project has dropped. The wanted result is that this view model compiles again and keeps its behaviour: update the Value when a row with that name exists, otherwise create a row with the name and value.

Each of the three save steps builds a ResourceList filter holding only the backup name and calls `_accessor.ReadData(BACKUP_TABLE_NAME, filter)`. It then checks `Count > 0` to choose between updating the existing row's Value under the same filter and inserting a row with both name and value. The results are typed as a single ResourceList, but ReadData now probably returns a list of rows, one ResourceList per match. The assignments therefore fail to compile. The `using BrivaVo.ConnectHub3.CommonModel` import is stale in the same way, and other files in this project are dropping it as well.

The smallest fix is to declare the three results as `List<ResourceList>`. I don't want to unwrap the first element, because the code only needs to know whether any row matched. With a list, `Count > 0` means exactly "a row with this name exists", which is what the comment in this method describes. This is probably also clearer than whatever Count meant on a single ResourceList. The update and insert branches can stay as they are. I'll drop the CommonModel import and check that nothing else in the file still resolves through that namespace.

One edge case needs a thought. If duplicate rows share a name, the update uses the name filter, so it probably touches all of them, and that seems acceptable. A test should pin down the sequence for each of the three names. The first Allow on an empty table inserts one row with Value true. A later change reads that row back and updates its Value without adding a second row.